When the admin tool launches itself for a self-update, the log file path is passed on the command line unquoted. If that path contains spaces, the relaunched process likely gets a truncated path and stray arguments, and the update's logging breaks. The path should survive intact.

When an update has been downloaded, the code builds a command line for SQLDataCollectionServiceAdmin.exe in MainForm.InstallFolder. It passes /ui:no, /action:selfupdate, /waitfor with the current process id, and /logfile with MainForm.fileTraceListener.LogFileName, then starts it with Process.Start. The log file name is dropped in bare. Standard argument splitting breaks on spaces, so a log under a folder such as Program Files reaches the child as a cut-off /logfile value followed by leftover tokens. The child probably then logs to the wrong place, fails to open the log, or rejects the extra arguments.

The smallest fix is to wrap the path in double quotes inside the format string, the way Windows command lines expect. I'm leaving the other switches alone since they carry no spaces. I still need to check how the receiving side parses /logfile, and whether it strips the quotes or relies on the runtime to do it. One edge case remains: a path ending in a backslash would escape the closing quote. A log file name shouldn't end that way, though. A test should start the self-update with a log path that contains spaces and confirm the child writes to exactly that file.